In both places where this rule calls UpdateKeyList, the result is passed back through a local variable named simply "flag". The name does not say what it means, which is that some row of the key table was trimmed, padded or removed. Readers have to follow the call to understand the `if` that decides whether the table is returned. The local should get a descriptive name, with no change in behaviour.

In the method that handles initiative parameters, a bool local called `flag` starts as false and goes by `ref` into UpdateKeyList. The method adds `keyListBlock.Table` to the returned list only when that local ends up true. The comment next to it explains that this happens only when some row was trimmed, padded or removed. The passive-data method declares the same local and passes it the same way, but ignores the value and returns `passivityBlockDatas` either way. I want the name to carry that meaning instead of relying on the comment, so I am renaming the local to `isFresh` in both methods. The comments already explain the rest, so I am not reworking them.

This is a pure rename. The `ref` passing, the initial false value, the condition guarding `list.Add`, and the passive method's return all stay as they are. I need to update every use in each method: the declaration and the argument to UpdateKeyList in both, and the `if` in the initiative method. Nothing outside these two methods should be affected, since the variable is local. Existing tests should still pass unchanged. The behaviour worth pinning down is that the table is returned only when UpdateKeyList reports a change.